Two bugs occur when writing measuring programs to the device. The guard against overwriting the active measuring program does not reliably trigger. Also, an error while configuring Obbera352 logger boxes leaves the settings pointing at the wrong CAN ID. The active program must stay protected, and the original CAN ID must always come back.

In the loop over program slots, the guard compares this.Active with progIds[iPgmIndex], the program ID looked up for that slot. Elsewhere Active probably holds a slot index, not an ID. If so, the check fires on the wrong slot or never fires, and the active measprog can be overwritten without ThrowError being raised. Comparing Active with iPgmIndex itself matches what Active represents. I still need to check Active's setter to confirm it is an index.

In the logger branch, the code saves m_settings.CanID into actualCanID and loops over m_settings.Messboxes. For each Obbera352Logger box it switches the CAN ID, then restores the saved value after the loop. If anything inside the loop throws, the restore never runs and later calls talk to the wrong box. Wrapping the loop in try/finally makes the restore happen every time. A test should throw from a logger box and assert that CanID is unchanged afterwards.